The parent-lock panel and nearby UI code are full of misspelled and meaningless identifiers. There is a submit callback field missing a letter, a public setter spelled as "date" when it takes callbacks, and locals named `_ones` and `_nowright`. The shape-data setter's name says nothing about what it stores, and the rest screen has a "Filed" handler where "Failed" is meant. These names mislead anyone reading or calling the code and make later fixes riskier. I want them replaced with accurate, correctly spelled names across the affected call sites. Behaviour must stay exactly the same.

The parent-lock panel is built around the shape quiz. It takes the previous round's shapes out of `_shapeList`, draws one distinct shape per image without replacement, and records that draw through `_shapextodata`. It then picks the right answer and afterwards returns both the drawn shapes and the previous ones to the pool. `OnClick` parses the clicked object's name as a shape id and compares id minus one with `_right`. On a match it fires the submit callback if one exists and otherwise broadcasts `Verify_Panel`. None of this is wrong. The trouble is that the names hide it. `_submiCallback` is a typo, and `SetDate` takes two callbacks and has nothing to do with dates. `_ones` holds the last ids, and `_nowright` is the clicked id, not the right one. `ShapeXToData.SetList` sets `LastID`, and that pairing is hard to see.

I'll rename these in place rather than restructure anything. I'm not tidying the `== null ? false : true` expression, the TryParse zero-fallback, or the remove-then-re-add pool logic. Those carry the comments that explain the behaviour, and changing them would turn a rename into a logic change.

Because `SetDate` is public and `SetList` lives on `ShapeXToData`, every caller has to follow. `UIRest` calls `SetDate(UnlockSuccess, UnlockFiled)`, so it switches to `SetData` and I rename `UnlockFiled` to `UnlockFailed` at the same time. `UIParentLock` now shares the `SetData` name with `UITipWindow`. In `UITipWindow` I also fix the `canceCallback` parameter, which only affects named-argument callers, and those probably need a search. I should grep the project for other `SetDate`, `SetList` and `_submiCallback` references. `BabyDataPanel` has its own private `SetDate` that really does set a date, so that one keeps its name and only its parameters become year, month and day. While I'm in there I'll do the same kind of cleanup in `DatePanel`, `UIDiscovery`, `UIMainMenu` and `UIMoreApp`, renaming things like `AppCout` and `boo`. In `UIMoreApp` the cap stays at 8 and the threshold stays at 4.

One edge to watch is that `SetLastID` still stores the caller's list by reference. The panel then mutates `_shapeList`, not `_listShape`, so the stored `LastID` is unaffected, the same as today. A test should lock in that a refresh never repeats the shapes shown just before and that the pool returns to its full size afterwards. It should also check that clicking the image whose name equals `_right + 1` invokes the submit callback, or broadcasts true when none is set. Finally, `UIRest`'s failure path should still close the lock panel and hide the lock area. Compiling the whole project is the main check that no caller was missed.